The local names in OddballManager.UpdateUserState, `_userState1` and the callback parameter `obj`, tell a reader nothing. The method should keep exactly the same behaviour but use descriptive names, in line with the naming cleanup happening across the social and sharing code.

UpdateUserState builds a dictionary with two entries. "resets" comes from ClickerGameController.Instance.LifeTimeResets and "investors" from InvestorManager.Instance.CurrentInvestorTotal. The method serializes the dictionary with Json.Serialize and passes it to SetCurrentUserState on the PublicUserStateService. It also passes a callback whose bool flag decides whether to log "Saved current user state: " followed by the same serialized JSON. The trouble is only the names. `_userState1` has a stray underscore prefix and a numeric suffix that suggests a second state exists when none does. `obj` says nothing about what the bool means.

I'm renaming the local to `userState` and the callback parameter to `saved`, since it reads naturally in the if. That matches the renames going into OddballSocialManager, such as `loggedIn` for the Facebook login callback. Both names are local to the method, so no caller or other file needs to change. Every reference inside the method, including the one in the Log.Debug line, has to move together. Behaviour is unchanged, so there is nothing new to test beyond confirming that it compiles and still logs on success.